Drinking a health potion while wearing the potion ring currently heals less than drinking one without it, which is the reverse of what the ring should do. With the ring worn, a potion should heal more, and a regression test should confirm this.

In DelusionPlayerActions, the potion coroutine waits 1.9 seconds and then checks DelusionBuffs.CheckItemBuffs("ringPotion"). When the buff is present it calls ChangeHealth(50), and otherwise it calls ChangeHealth(75). The two branches are swapped, so the ring works as a penalty. The simplest fix is to swap the amounts: 75 with the ring and 50 without it. I keep the existing branch structure and the audio call after it unchanged. I don't add a multiplier, because the two fixed values are already meant to express the bonus.

The test in InventoryTests should go through the real flow. It equips ringPotion from the inventory sub-category and accepts the confirm screen, then asserts that the buff is active. It drops health by 80 so healing isn't capped at maximum, records the health value, uses an item, and runs past the 1.9-second delay. Asserting at least +75 separates the fixed path from the old 50 heal.